When a binder definition node has no SortColIndex attribute, the settings that follow it are never read. SingleCheck, HasCheckListView, SelectLastRecord and the rest silently keep stale values. A missing sort index should just leave the current index unchanged and let the remaining attributes load normally.

Right now the load code passes the result of GetAttributeValue for ATTR_SortColIndex straight to Convert.ToInt32. A missing attribute comes back as an empty string, Convert.ToInt32 throws on that, and control jumps to the catch. So _singleCheck, _hasCheckListView, _selectLast and any later reads never run and keep whatever they held before. The existing comment even says the order of the reads matters because of this. Moving the sort index read to the end would only hide the problem and still depend on ordering.

I'd rather read the attribute into a local and call Convert.ToInt32 only when its length is above zero, so _sortColIndex keeps its current value when the attribute is absent. A non-numeric value still throws as it does today, which I'm not changing here. The comment needs rewriting to match. A test should load a node without SortColIndex but with SingleCheck and the other flags set, then check that the flags are applied and the sort index is unchanged.